When a fused element-wise result has no elements (elmlen is 0), its output header is never filled in. The row pointer, code pointer and shape entries hold whatever was already in the buffer. Empty results should still come out with a valid header, so that later readers see correct zero-length structure and not stale data.

Right now, after allocating from rs, the code writes ewsh[elmnzptr] = 0, ewsh[elmcodeptr] = 0 (when nnz > 0) and ewsh[elmshape_base] = rows only inside the `if (elmlen > 0)` block. When the counting pass finds no elements, that block is skipped entirely. The header slots then keep leftover I32 contents, even though the shape and the zero offsets are fully known. Anything that reads the result expects those slots to be set, and probably misbehaves on an empty result.

The fix is to move those three writes ahead of the `elmlen > 0` guard. I keep the nnz > 0 condition on the code pointer, because that slot presumably only exists when nnz is positive. The traversal itself stays inside the guard. The sibling routine has the same pattern, with ncode and nzrows, and needs the same move. Other fused kernels probably share it and still need a look. A test should build operands whose element-wise product is empty and check that the shape equals rows and that the pointer slots are zero.